In the site constructor, the SMS_Site object fetched by site code is stored in a local named SMS_SiteServer. That name reads like a WMI class and suggests a server object rather than the site. I want it named for what it holds, matching the Hungarian-style naming used across the automation library.

The constructor looks up SMS_Site by the escaped site code and reads ServerName from the result into m_sSiteServer. The local that holds this object is called SMS_SiteServer. That is misleading, because the object is the site itself and only one of its properties is the server name. It also breaks the o-prefix convention for ManagementObject locals. I'll rename it oSite. That fits the other renames in this library, which give locals a Hungarian prefix and a name for what they hold: sPath for object paths, sQuery for query text, oProtocolProp for the protocol property.

This is a rename only. The lookup string, the EscapeWql call and the ServerName read stay as they are. The local appears only on those two lines, so no other code refers to it. No new test is needed. The existing constructor tests should still see m_sSiteServer set from ServerName.